When super speed is off, XLR8's old-style player movement control runs the base movement update twice in a single frame. One press of jump fires two jumps, and the other base per-frame logic probably doubles too. XLR8 should behave like the other characters: one jump per press when super speed is inactive.

Right now `UpdateBehaviour` in the XLR8 subclass calls `base.UpdateBehaviour()` unconditionally at the top. It then checks `_superSpeed`. If super speed is active, it overwrites `_userInputMovement.movement` with the camera direction times `_superSpeedAmount`. If it is not, the else branch calls `base.UpdateBehaviour()` a second time. The comment even says so. The result is that the ordinary, non-super-speed path runs the base logic twice per frame, and that is where the doubled jump comes from. Keeping the call in the else branch and dropping the top call would not work. The super-speed branch still needs the base update to run first so it has something to override.

So I keep the single unconditional base call, delete the else branch, and reword the comment so it says "once every frame" and that an active super speed overrides the movement. That leaves the super-speed path exactly as it is. The test should build XLR8 on flat ground with super speed off, let a few frames settle, check that `grounded` is true, press Space, and assert that `jumpEvent` fires exactly once.